The planet reward popup still depends on the old `Apollo` namespace to look up the current screen. That namespace is being dropped from the project, so the popup needs to use the shared UI screen manager instead. After a finished reward video it must still hide the current screen and travel to the rewarded planet.

After a finished reward video, `PlanetRewardPopup` plays the select sound and asks the screen manager for the current screen. It hides that screen, then calls `PlanetSystem.CurrentInstance.NavigateDirect(m_planetIndex)`. The bare `ScreenManager` name resolves through `using Apollo;`, which probably pulls in the Apollo-side manager being retired. I drop that using and name `UI.ScreenManager` explicitly, so the lookup no longer depends on which namespaces are imported. I need to check that nothing else in this file still relies on `Apollo`.

The new `ApolloScreenManager` looks like the natural replacement, but it only pushes or replaces screens by `ScreenID`. It cannot report the current screen, so the UI manager is the right source. The early return on any result other than `Finished` stays as it is. A test should pin down two things. After a finished video, the screen returned by `UI.ScreenManager` is deactivated before navigation to the stored planet index. Any other video result leaves the screen and the planet untouched.